Every place that loads a gamer picture through GetGamerPicture keeps the returned stream open after the texture is built. Profile pictures load repeatedly for local and remote players in menus, lobby and fight screens, so these handles accumulate. Each stream should be released once the texture exists.

Right now the code calls profile.GetGamerPicture(), passes the stream to Texture2D.FromStream with Game1.Instance.GraphicsDevice, and then drops the reference without disposing it. That happens in the local-player branch, which first checks AllowProfileViewing against GamerPrivilegeSetting.Blocked, and in the async callback that calls game.RemoteFighter.EndGetProfile(ar). The stream is only cleaned up whenever the garbage collector gets to it. The same pattern appears in several menu and lobby files, so they all need the same fix.

I'll use a C# 8 using declaration on the stream variable. It keeps each edit to one line, and the stream is disposed when the enclosing block ends. In the remote case that block is inside a try, so the stream is disposed even when FromStream throws and the catch takes over. FromStream reads the data immediately, so disposing afterward should not affect the texture. I still need to confirm the project's language version supports using declarations. A test should check that the stream is disposed on both the success path and the path where loading throws.